The shared promotion and verification test for canonical feed types covers Helm, RPM and Debian2 only. Romp feeds, which are Universal feeds under their own type name with pkg:upack packages, go untested on that path. Romp needs the same coverage so regressions there are caught.

The CanonicalTypes theory data lists Helm, RPM and Debian2, and the test picks a package per type. It builds a Helm chart for Helm and an RPM for RPM, and the default branch builds a Debian package. Romp is not in the list. If it were added without its own branch, it would fall through to the Debian package, which makes no sense for a feed whose packages are pkg:upack. So I need both a new theory entry and a dedicated package branch.

For the package I reuse the existing upack helper, FeedTypes2Tests.UPack("acme", "hello", "1.0.0"), rather than writing a new builder. It probably produces the right format already. I also extend the comment so it explains that Romp is a Universal feed under its own type name. The rest of the test then has to show that promotion and verification work when the feed's type name and the package's type differ. That mismatch is the edge case worth pinning down. If the test fails, the feed-type mapping probably needs a look.